The bifield-pairing code for the second CAN bus and the first RS232 bus reuses the local name can_prot0, the same name used for the first CAN bus. In the second CAN block that name wrongly suggests bus 0. In the RS232 block it holds an RS232_Protocol but reads as a CAN object. Anyone checking which bus a loop touches has to trace back to the cast to be sure. The local names should match the bus each block actually handles. Behaviour must not change: pairing, bounds and the reference_idx copying stay exactly as they are.

The method links bifield halves on several buses in turn. For each receive item whose internal_units lies from 46 to 48 inclusive, it walks forward from that index. Any neighbour with internal_units of 49 inherits the reference_idx of the start item. The walk stops at the end of rx_list or at the first item that stops matching. On the CAN buses a neighbour matches on id, start_byte and length. On RS232 it matches on start_byte and length only, because RS232 items carry no id.

The problem is only in naming. The block guarded by CAN_Buses.Count > 1 casts CAN_Buses[1] into a local called can_prot0. The block guarded by RS232_Buses.Count > 0 casts RS232_Buses[0] into a local that is also called can_prot0, although its type is RS232_Protocol. Each declaration sits in its own if-block, so the repeated name compiles. But a reader sees can_prot0 and assumes CAN bus 0. That makes it easy to believe the second block reprocesses the first bus, or to copy the CAN id test into the RS232 loop.

I'll rename the local in the second CAN block to can_prot1 and the one in the RS232 block to rs232_prot, changing every use inside each block. I could instead factor the loop into a helper shared by all buses. I'm not doing that here. The RS232 matching rule differs from the CAN rule, so a shared helper would need a parameter or a delegate for the id check. That is a real change in structure, and I want this step to be a pure rename that is easy to review. The same spirit is behind the other renames going in alongside: can_bus, unlinked_count, lin_1 and custom_alarms_form. Each one makes a local name describe what it holds.

Edge cases stay exactly as they are. The Count guards, the 46–48 range, the check for 49, the k < Count bound, and the starting value k = j are all untouched. k starts at j, so the start item is compared with itself on the first pass. It always matches, and since its units are not 49 nothing is copied. Every can_prot0 use inside the two blocks has to change, or the block will reference a name that is out of scope and fail to compile. The first CAN block keeps its own can_prot0, which is correct there. The compiler catches any use I miss, so nothing outside these blocks needs to change.

No new behaviour needs a test, but a regression check is worthwhile. Build configurations with a 46–48 item followed by a 49 item sharing start_byte and length, plus the same id for CAN. Run one on CAN bus 1 and one on RS232 bus 0. Confirm the 49 item's reference_idx equals the start item's. On RS232, confirm a pair with different start_byte or length is not linked.